The battle play card class is hard to read because nearly every line carries explicit casts that add nothing: null checks cast both sides to `UnityEngine.Object`, message and format arguments are cast to `object`, string keys are cast back and forth, and float comparisons are widened to `double`. This noise hides the card's real logic and makes later edits error-prone. Please tidy the class so it reads as plain C#, with exactly the same runtime behaviour for drag and drop, tooltips, selection rates, range indicators, click and hover handling.

Right now the class works, but its logic is buried under casts. `Unbind` casts each null it assigns to the field's own type. `OnApplyDrop`, `RefreshTooltip`, the click handler and `OnMouseEnterCb` compare against null through `(UnityEngine.Object)` on both sides, sometimes in the negated form `!(x != null)`. `SendMessage`, `Gui.Localize` and `Gui.FormatFailure` get arguments wrapped in `(object)`. The family icon lookup turns `FamilyName` into a string, joins it to "Play", and turns the result back into a `StaticString`. The selection rate checks widen floats to `double` before comparing them with `0.0`. None of this changes behaviour; it only makes the rules hard to see, such as the locked-slot guard, the zero-count guard, and the null setup for indicators past the end of the list.

I want to drop each cast whose removal leaves overload resolution and operator choice the same. Where a field's static type already derives from `UnityEngine.Object`, `x == null` still binds to Unity's overloaded equality, so destroyed objects are still treated as null. Flipping `!(x != null)` into `x == null` is fine because Unity defines the two operators as opposites. Float against a double literal is promoted to double anyway, so `selectionsCountOverall > 0.0` and `DashSpeed == 0.0` keep their meaning. Passing the method group `RefreshFlotillaRangeIndicator` builds the same delegate as the explicit `new AgeTransform.RefreshTableItem<AgeTransform>(...)`.

I'm cleaning up in place rather than changing any logic or adding helpers, because the point is readability with no risk. So I keep every condition, message name and sound id as it is. That includes the sound that plays on every drop outcome for a bound card.

A few spots need a check before I trust them. For `Client`, `Tooltip`, `EffectsBackground`, the `BattlePlayCard` and `BattlePlayCardRangeIndicator` components and `Gui.GuiService.ActiveDraggableItem`, I must confirm each static type really derives from `UnityEngine.Object`. If any is an interface, a bare null test would skip Unity's destroyed-object check. Removing the `(AgePrimitive)` cast on `FamilyIcon` is only safe if `AgeTransform` on the icon's own type resolves to the same member. On `StaticString`, I need to confirm three things. Joining "Play" with `FamilyName` should give the same text as the explicit string conversion; that depends on its `ToString`. There should be an implicit conversion from string so that `GetTexture` and `GetLocalizedDescription` still accept the key. And `failureFlag != null` should still use its own inequality operator without ambiguity, while passing it to `FormatFailure` relies on an implicit conversion to string.

Overloads need a similar look. If `Gui.Localize` has a non-params overload taking strings, dropping `(object)` could route calls there; the same goes for `ParseSimulationDescriptors` once its null arguments lose their types. `SendMessage` should still pick the object overload for `gameObject` and `PlayCardDropInfo`. The compiler will catch outright ambiguity, but not a quiet switch to another overload, so I'll read the signatures.

Tests should pin down behaviour, not shape. An unbound card ignores drops but a bound one still plays the sound. Dropping onto a locked slot sends no `OnDeckChanged`. A failed drag out of a filled deck slot sends one with a null target. Selection rates come out as 0 when the overall count is zero, and otherwise as the ratio. Indicators past the end of `FlotillaSetups`, or with no setups, get a null setup. The tooltip is wrapped as a failure only when a failure flag is passed. And the icon texture and description both use the "Play" + family name key.